The method that creates a settings directory with an Everyone full-control access rule lets any exception from directory creation escape, for example when access is denied or the path is invalid. Callers should instead get a false result, which the method already returns as a bool.

Right now the method builds a DirectorySecurity, adds a FileSystemAccessRule granting everyone FullControl with container and object inheritance, and then calls Directory.CreateDirectory(strDirectory, sec). It returns true unconditionally afterwards. If CreateDirectory throws, the exception propagates and the bool return value never gets used as a failure signal. Causes could include a path without permission, an invalid path, or an I/O error. Callers probably expect true or false, not an exception.

I'll wrap just the CreateDirectory call in a try/catch that returns false on any Exception, and keep returning true on success. Catching the broad Exception type is deliberate here, because any failure to create the directory means the same thing to the caller. The unused diTest local stays inside the try. Callers that check the return value still need a look to confirm they handle false. A test should pin down that an unwritable or invalid path yields false rather than throwing, and that a valid path yields true.